Two places in the iQuipment PC code use single-letter locals that hide their meaning. The server-name switch confirmation stores the dialog answer in `t`. The unsaved-work check uses `t` for its result flag and `m` for its dialog answer. Someone reading `needToSaveCurrentWork` has to trace every branch to learn what `t` means, and the inverted meaning of the "discard?" answer makes that easy to misread. The variables should be renamed to say what they hold, with no change to any behaviour, messages or return values.

In the server-name handler, when `appSettings.hostList.Count > 1`, a Yes/No MessageBox asks whether to proceed. Its result lands in `t`, and the handler returns early on No. In `needToSaveCurrentWork`, `t` is set across several branches. With no saved snapshot (`xmlTreeViewSaved.Nodes.Count == 0`), it is false when the tree is empty or has no first child, and true only when the first child of the first root does not have exactly one child. Otherwise it follows `compareTwoTreeNodes` on the two root nodes. If `t` is true, a second dialog's result goes into `m`: No sets `t` true (keep the work) and Yes sets `t` false (discard). The method then returns `t`. The same letter `t` is a DialogResult in one method and a bool in the other, and that is the readability problem.

I'll rename the bool to `needToSave`, which matches the method name and what the caller gets back. Both dialog results become `dialogResult`. Each is local to its own method, so reusing the name causes no clash. I could restructure the branches, for example return early or assign the comparisons directly. That would mix logic changes into a pure rename and make review harder, so I'm keeping the if/else shape, the message strings and the captions exactly as they are. The existing comment already explains the inverted Yes/No meaning, and the new name reads correctly against it.

Nothing outside these methods should depend on local names. A test doesn't need new coverage beyond confirming the build and that `needToSaveCurrentWork` still returns true only when unsaved changes exist and the user answers No.